The subscriber plan page misbehaves around membership grid loading and list edits. The background callback that fills the grids reads its state as the wrong response type, so the results are probably lost. Errors already shown to the user can come back on the next activation. Failures while adding items to or removing items from the selected list vanish silently. Results should arrive, each error should show once, and add/remove failures should be logged and reported to the user.

The thread-pool callback in the grid population path casts its stateinfo with `as PopulateGridResponse`, but the object queued is probably a PopulateMembershipGridsResponse, judging by the m_populateMembershipGridsResponse field used later. If so, `as` gives null instead of throwing, and nothing downstream gets the response. The fix is to cast to PopulateMembershipGridsResponse. Separately, after the error loop builds the message and calls MessageBox.Show, the Errors collection on m_populateMembershipGridsResponse is never emptied. If that object lives on, the next activation will show the same errors again. Clearing Errors right after the box is shown stops the repeat. I am clearing the collection rather than replacing the whole response object, because the rest of the object may still be read afterward.

In SubscriberPlanPage_AddingToSelectedList and SubscriberPlanPage_RemovingFromSelectedList, the catch blocks are marked "precautionary" and only return, so a failure disappears. I am adding a Logger.Log call at the Error level with the handler name and the exception, and an error box using the existing ErrorUnknown and ErrorMessageTitle resources with ex.Message appended. The early return and the finally block stay as they are, so any cleanup in finally still runs. Tests should check three things: the grids populate after the callback, errors appear once across two activations, and a thrown exception in add/remove produces a log entry and a message.